Job 45 has no test today. That job is the route from the main city's VIP button through the VIP page to the pack list. Without a test, a break anywhere along that route goes unnoticed. The store tests should cover the route and confirm the pack list loads, then leave the recharge screen closed again.

The store tests already drive the recharge screen. They use helpers such as Ready, Click, WaitFor, Until, Pack and CloseRecharge, and CloseRecharge waits until "ui_widget_recharge(Clone)" is gone. None of them enters through the VIP button on the main menu, so job 45 has no coverage. I'll write a new fact that follows the steps a player takes. It starts with Ready, clicks "ui_scene_main_menu(Clone)/btn_vip", and waits for the VIP page "pgo_vip" under the recharge widget. Then it clicks "Btn_Tab" and waits until Pack("60") is not null.

I'd rather assert on a concrete pack than on the list container. A loaded entry shows the list really filled from the store data, not just that a panel opened. The "60" pack is the one I expect to be present. The test ends with CloseRecharge so the screen does not carry over into later tests. I should probably check that btn_vip is visible once Ready returns.